The corridor lighting features no longer build against the current shared utility code and base corridor script. The fade delay feature also never states the valid range or the unit of its delay. Users and validation need to know both, because the device stores the delay in a single byte.

Each corridor feature class imports `Utility.FeatureSet` as if it were a namespace. The members these classes use probably live on a `FeatureSet` type now, so a static import is what brings them into scope. The same switch is needed in the sibling corridor classes and in the converter. The other corridor classes also need their overrides renamed to match the base script: `ApplyBackgroundLevel`, `ResetProlongTime` and `ResetFadeTime`. A stale `using Feature` elsewhere needs to go too. Rewriting every call with a qualified name would also work, but it would touch far more lines for no gain.

In `CorridorFadeDelayFeature`, the delay is sent as one byte, so its upper bound is 255. I want that limit, a matching "0-255" range text, and seconds as the unit declared in the class, next to the command constants. The range display and the input checks can then rely on one source. The edge case is a value above 255: a byte cast would silently wrap it, so a test should accept 0 and 255 and reject 256.